The local that holds the raw VariationTheme text in the Amazon product-building code is named `vt`. It lives across a long method with several category branches, and a two-letter name tells a reader nothing about what it means or why it later decides parent versus child. Rename it so its purpose reads at every use, including the comment that refers to it. Behaviour must stay exactly the same.

Today a string named `vt` is declared null near the top of the method. It is assigned in the `VariationTheme` case of the HealthMisc branch and again in the PersonalCareAppliances branch. Later, two separate "父子关系" blocks check `!string.IsNullOrEmpty(vt)` to mark the listing as a variation parent, which the sell-property handling may then turn into a child. These uses sit more than a hundred lines apart, so whoever meets `vt` at the checks has to scroll back to learn what it holds. The declaration comment explains it, but only in one place.

I'll rename it to `variationTheme`. That matches the Amazon field it mirrors, and it doesn't collide with `vDhealthMisc.VariationTheme` or `vDpca.VariationTheme`, because those are property accesses on other objects and C# is case-sensitive. I considered keeping `vt` and adding more comments, but the comment in the PCA branch already names the variable. A clearer name fixes the readability problem at every site without extra words.

Every occurrence has to change together: the declaration, both assignments, both null-or-empty checks, and the PCA comment that mentions `vt`. I'll keep the Chinese trailing comments as they are. The rename is local, so nothing outside the method is affected, though it's worth a quick search for any other `vt` in the method that I might miss. No new test is needed. Existing tests that build a parent from rows with a theme, and a non-parent from rows without one, should pass unchanged, and a clean compile confirms no reference was missed.